The Metal Rush rankings (points and damage) need to keep working for a player who has no entry in the world ranking. When the server returns an empty row for the player's own entry, both ranking pages should still open and list the other players. Without coverage, such players could end up with blank or broken ranking screens.

This adds only a regression test, so nothing else in the file changes. The scenario is a reply for IQ0202 of `{"ranking": []}`, which the test's comment describes as the player's own row coming back empty. The test writes that reply into a fresh temp folder and boots `TestScene` against it. It then drives the UI: it starts from the top screen, opens rankings from My Page, opens the Metal Rush points tab and reads `Label_Name1`. Next it goes back through `UIDialogCommonRanking.OnClick_BackButton`, opens the Metal Rush damage tab and reads `Label_Name4`.

Reading a label on each page checks that both pages actually filled their rows instead of stopping on the missing own entry. Going back and then opening the second page in the same run also checks that the first page's empty-self state does not break the next page. The expected names, "Lena" at row 1 and "Player" at row 4, probably come from the other fixture replies the scene loads by default. I should confirm that before relying on them. The test asserts on substrings of the printed output, so harmless extra output will not make it fail.